Every call to Logger.LogFunction has to cast the LogLevel enum value to int, for example (int)LogLevel.eDBGLEVEL_DEBUG. This is noisy and error-prone, because any integer gets through. Callers should be able to pass the LogLevel value directly so the level argument is checked by its type.

Right now LogFunction takes the level as an int, so each caller casts. In the search-condition code, GetQueryString logs the SQL command text with (int)LogLevel.eDBGLEVEL_DEBUG, and BuildDBRangeQuery logs its result with (int)(LogLevel.eDBGLEVEL_INFO). The PipeServer WaitForResponse call does the same through Utility.Logger. The casts lose the type. A stray number or the wrong enum would compile without complaint, and the mix of parenthesized and bare casts shows the pattern has been copied around.

I plan to change the logger so its level parameter is LogLevel. Then I can drop the casts at every call site rather than hide them behind a helper or add an overload. Keeping an int overload would let the old habit continue. Because the signature changes, every other LogFunction caller in the project has to be updated too, or the build breaks. That is the main risk, and the compiler will flag each one. Inside the logger, any comparison against a threshold that was stored as int probably needs to cast or compare enum to enum; I still need to check this. The format-argument overload used in BuildDBRangeQuery must also accept the enum. A test should confirm that messages at each level are still filtered and written exactly as before.